The backup query handler keeps the result of `GetExtVersionAsync` in a variable named `x`, so a reader cannot tell that it holds the extension version whose `AppBuild` goes into the backup name. I want the name to say what it holds, with the backup behaving exactly as it does now.

In the branch that falls back to the logged-in database, `GenerateDatabaseBackupQueryHandler` takes `databaseName` from `_tokenHelper.LoginInfo.Database`. It then awaits `unitOfWork.ExtendedRepository.GetExtVersionAsync()` into `x` and passes `x.AppBuild` to `GenerateBackupNameAsync`. Nothing is broken. The cost is that `x` tells a reader nothing, so they have to look at the repository call to learn what value is being read. I'll rename it to `extVersion`. That name matches the method it comes from and makes `extVersion.AppBuild` read clearly. This is the same kind of cleanup as renaming `iunitOfWork` to `unitOfWork` in the user-task validator and handler.

The change is a local rename only. The call order, the arguments to `GenerateBackupNameAsync` and the later `GenerateBackupAsync` call all stay the same. No test needs new assertions. The existing behaviour, a backup name built from the database name and the app build, should still pass as before.